The property sections of the device dialogs try to load and show every property they list, even ones the connected device does not support. An unsupported property should stay disabled in its section so users cannot edit it or save a value the device cannot take.

Right now the refresh path in the section base class returns false when there is no controller. Otherwise it stores the listener in refreshedListener and calls controller.LoadDeviceData with GetSectionEntity() and the section itself. Values then arrive one by one through RenderPropertyValue on a worker thread. Nothing asks the device beforehand which of the listed properties it actually supports, so an unsupported property's control stays enabled like any other.

I want the flow controller to check the section entity before loading it, with a CheckSection call placed just before LoadDeviceData. That way every section gets the behaviour from the base class and none of the subclasses has to change. The controller side still needs the method that queries support and disables the control tagged with each unsupported property ID. I also have to look at how this fits with the multi-set check boxes and with whether Save skips disabled properties. The class summary should describe the new step. A test should confirm that an unsupported property stays disabled after a refresh and that supported ones still load and render.